When the reports screen opens and loading the company settings or the customer list fails, the error escapes the background load unnoticed. The screen is left half set up, with no customer filter and no columns, and gives no explanation. Opening the reports screen should never fail silently. If the filters cannot be loaded, the screen should say so in its usual message area, the same way other screens report load and save failures.

InitializeAsync in ReportsViewModel awaits _companySettingsService.GetAsync and then _customerService.GetAllAsync(includeInactive: true). It fills Customers with the "All Customers" entry followed by the sorted customers, sets SelectedCustomer to the first entry and raises ColumnsNeeded. Nothing catches an exception from either service call. Since this is an async Task started during setup, a failure probably goes unobserved. The currency, company name and address stay empty, the customer list stays unfilled and the columns are never requested, and the user gets no message.

I'll put the whole body in a try and catch any Exception. The catch sets ValidationMessage to "Could not load the report filters: " followed by ex.Message. That is the message property the view model already shows, and it follows the prefix-plus-message pattern the settings, invoice editor and payment history view models are getting. I'd rather cover the whole body than wrap each call separately. A partial success, such as settings loaded but no customers, would still leave the screen unusable, so one clear message is enough.

One edge case: if the customer call fails, Customers.Clear has not yet run, so the list may be left empty. The message explains why. A test should make one of the services throw, construct the view model, wait for the message to appear, and then assert that it starts with that prefix and that no exception escapes.